The asset condition report form has several rough edges. Typing in the description, condition, situation, comments, recommendation or criticality boxes when no parameter is loaded can crash with a null reference. Selecting a tree node does not always re-enable the settings fields. With a date range set, readings taken during the "to" day are left out, and on non-English machines the month names in the date filter may not match what the database expects. If preparing or showing the report throws, the user gets no message and may be left with a dead View button. Each should behave predictably and report failures.

The six text-box ValueChanged handlers write straight into `_CurrentParam` and set `Modified`. Those events fire whenever the text changes, including when the form clears or fills the boxes in code. That can probably happen before any node has been selected or while nothing is loaded, so `_CurrentParam` can be null at that point. I want each handler to return early when there is no current parameter. Checking null once per handler is simpler and less fragile than suppressing the events around every programmatic update. An edit with no parameter behind it has nowhere to go anyway.

In the node selection path, `Modified` is cleared and `Selected` is set from the node's check state before loading. The settings controls are probably disabled elsewhere, for example on a node that carries no parameter or at start-up, and nothing here turns them back on. I'll call `EnableSettings(true)` at the top of that branch so that selecting a real parameter node always leaves the fields editable. I still need to confirm where they get disabled, so the on and off calls pair up correctly.

The date filter compares `mes_datetime <= 'dd/MMM/yyyy'` of the "to" date. A date with no time part means midnight, so every reading later on that last day drops out. Moving the upper bound to the day after the "to" date's `.Date` and using a strict `<` takes in the whole selected day, whatever time the picker holds. Using `<=` with a 23:59:59 time would also work, but it depends on how precise the column is. The exclusive next-day bound does not have that problem. The `MMM` format is also culture-sensitive, so on a non-English UI it yields localized month abbreviations that the database may fail to parse. Formatting both bounds with `CultureInfo.InvariantCulture` fixes that. The trailing "order by mes_datetime desc" stays as it is, so reading lists still come back newest first.

Neither RunWorkerCompleted handler looks at `e.Error`. For the prepare worker, an exception falls through to the cancelled check and then probably to the normal completion path. That path can either fail again or leave `cmdView` disabled and the wait cursor up. I'll check for an error first: restore the button and cursor the same way the cancelled branch does through `BeginInvoke`, show the exception message with the existing "String63" resource as the caption, and return. For the show-report worker, an exception today ends with nothing shown because `_Report` is null. I'll add an error branch ahead of the `_Report != null` check, and the later restore of cursor and button still runs either way. I'm reusing "String63" on the assumption that it is a suitable error caption. That needs a quick look at the resource file.

No other file needs to change. The behaviour of `GetMeasurementList` with the new filter string should still be checked, since it appends the filter to its query as is.

For tests, I want to pin these cases down. Readings timestamped late on the "to" date are included, and readings on the following day are not. The filter text has English month abbreviations under a non-English current culture. Setting the text boxes with no current parameter does not throw. A worker that throws shows a message and leaves `cmdView` enabled with the default cursor. Selecting a node after the settings were disabled leaves them editable.